Resuming a paused download watch folder starts a local file watch on its mirror path, so files dropped into that download folder get treated as uploads. After a download folder is paused and resumed, local files there should be left alone, and upload folders should go on working.

Today ResumeWatchFolderCommandHandler loads the folder and calls _folderWatcher.WatchFolder on its path without checking the direction. It then sets Status to Enabled and marks the folder for rescan. Download folders (WatchFolderDirection other than UploadToCi) are probably never meant to have a local file watch, because their content comes from CI. So resuming one wrongly hooks the watcher onto the mirror path, and new local files there start producing upload events. The fix is to call WatchFolder only when Direction is UploadToCi. The status change and the rescan mark stay the same for both directions.

I could instead teach the watcher itself to ignore download folders. But the handler already knows the direction, and guarding at the call site keeps the watcher simple. I should still check whether the other places that start watching, such as startup, need the same guard. A test should pause and resume a download folder, write a local file into it, and assert that no application-event refers to that file. It should also confirm that an upload folder beside it still mirrors a new file.